In the hosted arena screen, the award button on the right-bottom panel does nothing. The loaded arena prefab has no clickable that reaches Elem_ArenaRightBottom.OnBnClickAward, so the arena shop can't be opened the way a player opens it. The shop tests get around this by calling FrameRandomShop.OpenRandomShop(2, …) directly, which skips the real button path. I want that award button to work like the town's shop button already does, so that the tests can click through from the town to the arena and into the arena shop.

The prefab-data setup already finds each MainFrame in a loaded asset. It adds an "OnClickShop" UIButton placeholder under it and wires its onClick through PetShopRelay with argument 1. When the relay runs, it checks whether the target is a MainFrame and calls town.OnClickShop(arg). Otherwise it treats the target as a FramePetGrade tab and reads UIToggle.current. Nothing does the same for Elem_ArenaRightBottom, so its award handler has no button behind it.

The least disruptive fix copies the town pattern. For each Elem_ArenaRightBottom in the asset, found with inactive children included, I add an "OnBnClickAward" UIButton placeholder and relay it with argument 2, the arena shop's id. In Run I add an Elem_ArenaRightBottom case before the FramePetGrade cast. If I don't, the cast would throw for the new target. I could write a separate relay type, but PetShopRelay already exists to carry an argument into these handlers, and one more type check keeps things consistent. The header comment and the relay's summary should mention the arena as well.

The placeholder name must be exactly "OnBnClickAward" under the right-bottom element, because the tests click "FrameArena(Clone)/_rightBottom/OnBnClickAward". That path probably depends on the element sitting at _rightBottom in the arena prefab, which I should confirm. The test should go back to the town, open the arena, and click the award button. It should then assert the title "竞技场商店" and that ShopFrame._lastFrameId is ID_FRAME.ID_FRAMEARENA. Other tests can open shops by clicking the town's button and then the next-shop button instead of calling OpenRandomShop directly.